Three script-exposed wrapper objects return a bare null from GetOwnProperty when asked about any property they don't define. The engine expects an "undefined" descriptor, not null. Lookups, enumeration and property checks on these objects should treat unknown properties as absent without misbehaving.

Each of the three GetOwnProperty overrides in this namespace checks for the names it knows about and hands back the matching cached descriptor. "new" maps to __New_property. "distance" and "distanceBetween" map to their own descriptors. For anything else, each returns null. The engine's own code probably compares the result against PropertyDescriptor.Undefined, or dereferences it, so null probably breaks callers such as property-existence checks, key enumeration or prototype-chain walks. The comments say "toJSON" should be readable through Get but have no own descriptor, and with null that missing case would be the fragile one.

The fix is to return PropertyDescriptor.Undefined in all three fallbacks. I am not wrapping callers in null checks or building descriptors on the fly. The known-name branches stay as they are. I should look over the SetOwnProperty overrides and the rest of the file for similar null returns. Tests should check `in`, hasOwnProperty and enumeration for an unknown name and for "toJSON", and that Get still returns "toJSON".